In StarFlyControl, the step counter that delays the star reward after the fly animation is named `tim`. The name says nothing about its purpose, and the water-doll script uses the same name for an unrelated click cooldown. Renaming it to describe what it counts would make the timing logic readable without changing any behaviour.

StarFlyControl keeps an int `tim`. PlayAni sets it to 78 when the fly animation is triggered. ResetAll sets it to zero. FixedUpdate decrements it each physics step while it is positive, and on the step it reaches zero it grants the star, but only if a battle is active, the game is not over and no rocket is running. The comments already explain that it counts physics steps. The bare name still forces a reader to track every use to learn that it is a countdown to the star reward. WaterDoll's `tim` means something else, a click cooldown, so the shared name is actively misleading.

I will rename it to `starDelay`, because it names what the counter delays. The rename covers the field, its three uses in FixedUpdate, the assignments in ResetAll and PlayAni, and the comment that mentions it. The values, the step-based decrement and the exactly-zero trigger all stay the same. The field is private, so nothing outside the class is affected. WaterDoll's counter gets its own descriptive name at the same time. No new test is needed. The existing behaviour of one star about 78 fixed steps after PlayAni, and none after ResetAll, should hold as before.